Saving voucher user rights fails when an entry or verify limit is left blank. The form's validation accepts an empty limit box when the limit tag is unticked, but the save still tries to read both boxes as numbers. So a user who never set a limit gets an error, and in a multi-row save some rows may already be stored. This happens when updating existing rights and when inserting new ones. A blank limit box should save as an amount of 0, so that leaving an unticked limit empty works. Non-numeric input should still be rejected.

On both the update path and the insert path, the code sets VTU_ENTLIMIT_TAG and VTU_VERLIMIT_TAG from their checkboxes. It then calls decimal.Parse on VTU_ENTLIMIT_AMT.ToString() and VTU_VERLIMIT_AMT.ToString() whatever the tag state is. Validation lets an empty box through when its tag is unticked. An empty string makes decimal.Parse throw, the outer catch shows the message, and rows inserted earlier in the loop stay stored. That mismatch between validation and save is the whole bug.

One option is to parse the amount only when its tag is ticked. I don't want the stored amount to depend on that branch, though, and the object expects a decimal on every path. Another option is decimal.TryParse with a fallback to 0. That is too lenient: it would quietly turn rubbish typed into a ticked limit into 0, when it should fail loudly as it does now. The narrowest fix that matches validation is to map exactly the empty string to "0" and keep parsing everything else as before. So an empty box stores 0, and a non-numeric box still throws into the same catch. The amounts are probably already strings, since they are compared with "" and parsed, so I can drop the redundant ToString() calls.

The same change is needed in four places: both amounts on the update path and both on the insert path. Leaving any one of them out would keep the failure for that combination. The comment on the update path currently says the box must hold a number and that an empty box throws. I'll rewrite it to describe the new rule. The insert-path comment says both amounts are parsed even when their tags are unticked, and it should now say that an empty box is stored as 0, as on the update path. The note about earlier rows staying stored when a later parse fails still holds for non-numeric input, so I'll keep it.

For tests, I'll save rights with both tags unticked and both boxes empty, through both update and insert. The saves should succeed and store 0 for VTU_ENTLIMIT_AMT and VTU_VERLIMIT_AMT. A ticked limit with a valid number should still store that number unchanged. A non-numeric box should still surface the error message through the outer catch rather than being stored as 0.